When DiskPart fails to format the stick (for example, when it cannot be found on the PATH), the format stage still reports Ready as if it had worked. The stage should fail and report the drive as not ready, as a failed native format already does.

Right now the format stage reports Formatting, calls disk.CreatePartition(DestinationDrive.Name, "NORRANO"), and ignores its boolean result. It then reports Ready at 100%. The comment says Ready comes only after CreatePartition returns without error, but a false return is not an error there. So a DiskPart run that never starts, or one that exits badly, shows up as a ready drive. I will check the return value and throw an IOException("Unable to format drive.") when it is false. That way the failure goes through the same job-failure path a native format failure probably already uses, instead of adding a separate status branch here. I still need to confirm that this path maps exceptions to DriveNotReady.

In the existing DiskPartition test, I will clear statuses and point PATH at "/nonexistent" so DiskPart cannot be found. I restore PATH in a finally block so other tests are not affected. Then I run the stage through WindowsHost.RunStage and assert that it returns false and that the statuses are exactly Formatting followed by DriveNotReady, with no Ready in between.